The test scene only has cars: a wheeled car and a police car, both for sale, on one flat ground plane. It has no airplane, helicopter or boat, and no water to float a boat on. That leaves flying and sailing with no scene in which an automated test can exercise them. The scene needs an airplane and a helicopter placed on the ground and free to use. It also needs a boat resting in a basin whose floor lies below the water level, so that players can take off, land, swim out and sail.

Today the outside ground is a single 400 by 1 by 400 box collider whose top sits at height zero, so nowhere is deep enough for water. The `Vehicle<T>` helper builds every transport as a car. It always creates four `WheelCollider`s and sets `wheelsModels` from them. It also always sets `engineFactor` 1, `brakeFactor` 1 and `state` `TransportState.ForSale`. Those defaults go in through `Append(values, ...)`, after the caller's own pairs. That order probably means the defaults win whenever a caller passes the same field. It doesn't matter while only the car and the police car exist, but it would for a boat that needs its own `engineFactor` and steering angles.

For water, I cut a basin out of the ground instead of adding a separate pool object. I split the plane into a left slab, a right slab and a 16-wide middle strip at x −64. That strip is broken into a southern piece, a northern piece and a sunken floor between them, whose top is at −14 across z 12 to 48. The pieces have to meet edge to edge so no gaps open. The left slab ends at −72 and the right begins at −56. The middle strip's pieces cover −200 to 12 and 48 to 200, with the floor filling the gap. The boat goes in that hole at y −11, probably above the floor and on the water. Whether the water level really lies between the floor and the boat still needs a look in the water setup.

In the helper, I flip the order so the shared defaults come first and the caller's values after. That way the boat's `maxSteeringAngle`, `minSteeringAngle` and `engineFactor` take effect. I also move the car-only fields behind a check on `transport is ShVehicle`. The wheel array becomes empty for anything else, so the airplane and helicopter get no wheels, and `wheelsModels` is only set on cars. Cars keep exactly what they had: the same four wheels, factors and for-sale state. The new kinds are not marked for sale, which is what lets a player drive them at once. Keying everything on the type avoids a parameter for each car field, which the existing `ShEmergencyVehicle` check already follows as a pattern.

Each new kind needs a few extras. The helicopter gets a thin rotor box above its body, handed over as `rotorCollider`. The boat needs a motor transform at its stern. That transform has to be parented to the boat itself, so I pass a factory `Func<Component, object>` as the `motorT` value. This probably depends on `Kind` calling such functions with the new component, which I must confirm. I also set drag and angular drag on each `positionRB`. The plane and helicopter need some damping so they settle when landing. The boat's value of 2 matches what it has in the water, so nothing jumps when a driver's client takes over. They sit at x −48, −56 and −64, clear of the cars at −8 and −12.

One edge case is the dashboard box and the seats, which every transport still gets. That is fine for all of them. Another is that an empty wheel array must not break whatever reads `wheels` in the airplane, helicopter and boat code. That path is worth checking.

Tests should drive each kind from the client. The plane should gain speed under thrust, lift off with the nose raised, then glide back and come to rest far down the field. The helicopter should climb, tilt forward and move, tilt back, then settle on the ground. For the boat, the player walks from the row into the basin, swims out, and the boat moves and turns on the water. Those checks pin down the ground layout, the placements and the per-type fields together.